When the number of charts is increased after the chart area has already been built, the rebuilt charts come out wrong: charts are appended out of step with their positions and existing ones are not reset. Growing the chart count should reuse the existing charts and add only the missing ones.

The rebuild loop runs i from 0 to ChartCount − 1. It appends a new CustomChart whenever customChartsList.Count is below ChartCount, and otherwise resets the chart at index i. That test is correct only on a first build, when the list is empty, or when the list is already long enough. When the list holds some charts but fewer than the new ChartCount, the early iterations see the list as "short" and append charts. This happens even though charts already sit at those indices, so the existing charts at the low indices are never reset. The charts actually used at those positions are probably not the ones intended, since the chart at index i is probably what ends up in Panels.

The decision should depend on the position, not the target size. A chart is appended only when no chart exists at index i yet, which is when Count is at most i. Because appending happens in index order, the new chart lands at exactly index i. An empty list and a shrinking ChartCount behave as before, and surplus charts still stay in the list. I also reword the explanatory comment to match. A test should build with a small count and then a larger one. It should check that the list length equals the new count, that the original chart objects remain at their indices and are reset to normal colours, and that only the missing charts are new.